Two dictionary problems need fixing, with tests that hold them in place. First, the Yahoo dictionary links put the search text into the query string as raw characters, so a Japanese word such as りんご ends up unescaped in the URL and the link is malformed. Links should carry the percent-encoded UTF-8 form of the text. Second, StarDict list entries read from unmanaged memory come back with wrong GUID and name strings. Each entry should read back exactly as the native side laid it out.

In the Yahoo code, `GetYahooDictLink` builds `pQueryString` and appends `pSrcText` directly. A comment even says the text goes in without URL encoding. I'll escape it with `Uri.EscapeDataString`, which percent-encodes the UTF-8 bytes of every reserved or non-ASCII character. That matters because the text can contain `&` or spaces that would break the query. The existing test expects the raw りんご for both the English–Japanese `dic_id=ejje` link and the Japanese–Japanese `ei=UTF-8` link. Both expectations need to change to `%E3%82%8A%E3%82%93%E3%81%94`. The empty-text case should still leave `link` null.

For StarDict, `PSTARDICT_LIST` uses `ByValTStr` fields with a `SizeConst` of 256, but the struct has no `StructLayout` attribute. Without it, the marshaller probably uses the default ANSI charset. The fixed buffers then get read with the wrong character width and the strings come back garbled. I'll add Sequential layout with `CharSet.Unicode` so the fields match the wide-character native record field for field.

Checking only `GetDictList` isn't enough, because the names could come from somewhere that skips marshalling. So the test should go straight to the pointer. It reads the private `m_pStarDictList` field through reflection and runs `Marshal.PtrToStructure` on it as `PSTARDICT_LIST`. Then it asserts the GUID is "fruit" and the name is "Fruit". With a single dictionary installed, `pPrevDict` and `pNextDict` should both be zero. That pins the string widths and the pointer offsets together.